In the practice report stroke evaluation, the loop that groups strokes by target keeps the target's position in a local called `vector`. That position may be the raw site location or, when the average-ball-distance option is on, an adjusted one. The name does not say what the value is, which makes the center and direction checks harder to read and easy to misuse. Rename it to something descriptive so the code explains itself. Behavior must stay exactly the same.

For each target group, the loop starts with the target's site location as a Vector3 in a local named `vector`. If `useAverageBallDistanceAsTarget` is set, it replaces that value with the result of `PracticeReportShotEvaluator.GetAverageBallPositionAdjustedTargetPosition`. The same local is then used three more times. It goes into `Vector3.Distance` against `bayPosition` to get `shotDistanceToPlayer`. It goes into `GetIsBallInCenter` and `GetAngleBetweenStrokeAndTarget` for every stroke. A reader has to trace the assignments back to learn that `vector` means "the point strokes are judged against." That is worse here because the value changes meaning depending on the flag.

I'm renaming it to `targetPosition`. It matches the wording of the adjusted-position helper's name, and it fits both cases: with the flag off it is still the target's position, and with it on it is the position strokes are treated as aiming at. I considered splitting it into two locals, one raw and one adjusted. That would add branching in the later calls for no gain, since only the effective position is ever used after the `if`. A plain rename is the smallest change that makes the intent clear.

Every use of the old name in the loop has to move together: the declaration, the reassignment inside the flag branch, the distance call, the center test and the angle call. Missing any of them would either fail to compile or quietly bind to something else. Nothing else about the loop changes: the center check still comes first and still leads to `continue`, and the direction bucketing is untouched. Because behavior is identical, any existing tests of center and direction counts, with the flag both on and off, should pass unchanged. No new test is needed beyond confirming that.